Code in the Windows.UI.Xaml.Media.Media3D namespace refers to a Matrix3D value type that has no definition. Matrix3DMarshaller and its boxed IReference form copy it as a blittable value, so the projection does not build until the struct exists. Users need Matrix3D as a public struct holding the sixteen double values of a 4x4 matrix, row by row, whose memory layout matches what the marshaller copies.

The namespace already has generated projection types such as CompositeTransform3D, with lazily created activation-factory object references. Nothing defines Matrix3D, yet Matrix3DMarshaller and its boxed value treat it as a blittable struct. I write it from those callers. It is a public struct of sixteen double auto-properties, declared in row order: M11 through M14, M21 through M24, M31 through M34, then OffsetX, OffsetY, OffsetZ and M44. That gives a sequential layout of 128 bytes, which is what a blittable copy expects. I mark the struct with WindowsRuntimeMetadata for UniversalApiContract, with the class name "Windows.Foundation.IReference`1<Windows.UI.Xaml.Media.Media3D.Matrix3D>", and with Matrix3DComWrappersMarshaller, which is how the boxed form is recognised. This follows the pattern used for Matrix and KeyTime in the neighbouring namespaces.

I keep the type plain, with no helper members or constructors, because none of the callers need them. The risk is in the field order: if OffsetX/Y/Z and M44 are placed anywhere else, every value is silently misread across the boundary. A test should round-trip a Matrix3D that has a distinct value in each of the sixteen slots, both through the marshaller and through boxing to IReference, and check that each value comes back in the same place. It should also check that the struct's size is 128 bytes.